Two problems on the PDA app. First, when initialization fails, startup still tries to open the login form after shutdown has already run, even though the form manager may be null. The program should simply end instead. Second, repeated alerts fire about once a minute and start again after each full hour. They should be throttled by the intended minutes-between-alerts interval.

Main calls InitializeApplication and then unconditionally calls Application.Run(ManagerForm.Login). The existing comment admits that after a failed init, EndApplication has already run and formManager may still be null, so the Run call can throw or show a form for an app that is shutting down. EndApplication sets stopInfo, so I'll guard the Run call with it rather than making InitializeApplication return a value. Probably worth confirming that stopInfo isn't set on any successful startup path.

In the alert throttle, span.Minutes is only the minutes component of the TimeSpan. It reads 0 again once a whole hour passes, and the MinutesBetweenAlerts constant is ignored in favor of a hard-coded 1. Switching to span.TotalMinutes >= MinutesBetweenAlerts fixes both. A test should check that no alert fires just under the interval, and that one does fire at or after it, including after a gap of an hour or more.